The apartment preset (layout 5: three floors sharing one stair) has no layout routine of its own yet, so it cannot be generated like the other presets. Separately, the floor-plan generator sometimes produces rooms that are unusably thin, such as a 1-by-12 strip. On upper floors it can also produce rooms whose proportions are far from the aspect ratio requested for them. We want the apartment preset to lay out correctly with its stair kept in the same place on every floor. We also want badly proportioned rooms on any floor to be corrected automatically, so the plans are livable.

Right now RoomLayout places the stair on floor 0 and keeps it in the same place on every upper floor. That is exactly what a three-floor apartment with one shared stair needs. I don't want to write a second stair routine. The apartment entry point can simply call RoomLayout. When walls move later, MoveCuboid and StairRoom take the stair out and put it back, so I think nothing apartment-specific is needed there. I'll note that in the doc comment so nobody assumes the stair is special-cased.

The real gap is room shape. The recursive split cuts each rectangle by area ratio and never looks at proportions. It can leave a room whose short side is a small fraction of its long side. On upper floors, where the outline is inherited, it can leave a room whose measured ratio is far from its asratio. I'll add a per-floor check that runs in two passes. The first pass collects offenders. A room is flagged when the short side divided by the long side falls under 0.1. On floors above 0 it is also flagged when that ratio and the folded asratio differ by more than a factor of 5. I fold asratio to at most 1 so both values are compared the same way round. The length of side v0–v1 against side v0–v3 tells me which side is longer. I keep that result in a small orientation flag.

The second pass repairs each flagged room using a neighbour. I could stretch the thin room, but that would overlap other rooms. Instead I look for a room that shares two corners with it, within thresh, and require that the shared edge has the length of the flagged room's long side. Then the two rooms form a clean rectangle together. I rebuild that rectangle with corners ordered like the room vertices: 0 bottom-left, 1 top-left, 2 top-right, 3 bottom-right. I re-split it across the long direction at the flagged room's share of the combined area, taken from the two rooms' area fields. Both rooms stay rectangles and the strip gets thicker, but when side v0–v1 is the longer one the neighbour takes the flagged room's share of the area and the flagged room takes the rest. Each center is recomputed as the mean of the four corners.

There are edge cases to consider. A flagged room may have no neighbour sharing a full long edge, and then I leave it alone rather than force a bad merge. Matching is against the first qualifying neighbour only. Repairs happen in order, so a later flagged room sees geometry that earlier repairs already changed. The asratio test divides by the folded asratio, which assumes asratio is positive. The mixed orientation handling, where one branch splits along Y and the other along X, needs careful checking against the real vertex order and the exact bounds used for the merged rectangle.

I still need to look at where the check is called. Most likely it runs per floor after RoomLayout. I also need to check whether the wall and door generation reads center or vertex after this point. Whether the room's area field should be refreshed after the split also needs a look.

A test should pin down a few cases. A 1-by-12 room next to a 3-by-12 neighbour sharing the long edge should be flagged. The two resulting rectangles should tile the merged rectangle exactly, with no gap or overlap. The split should fall at the area share. A thin room with no full-edge neighbour should be unchanged. An upper-floor room within a factor of 5 of its asratio should not be touched, and one beyond it should be flagged. The apartment preset should produce its stair at identical coordinates on all three floors.